The exchange query proxies no longer build, because the action description they construct now expects an extra trailing argument. The three ExchangeCollection-returning calls should compile again and behave as before, without asking for any new input from their callers.

Each of the three proxy methods builds an actionInfo from a list of ActionParameterInfo entries, one of which is "options" of type ServiceQueryOptions, plus the expected return type, typeof(ExchangeCollection). It hands that to _workFunc and casts the result to ExchangeCollection. The constructor behind actionInfo is probably being given one more parameter elsewhere, so these call sites stop compiling. None of these query methods has a meaningful value for the new slot, so I pass null explicitly at the end of each call. I could give the constructor a default or an overload instead. I prefer the explicit argument because it keeps every call site honest about what it supplies.

The existing cast comment still holds: the transport must return an ExchangeCollection or null, or the cast throws InvalidCastException. Other proxies that build the same kind of action description probably need the same edit, and that still needs a look. A test should check that each of these methods still sends the same parameter list and return type to _workFunc, with the new slot set to null, and that the result comes back unchanged.